The byte-swap wrappers for the bm3 enumeration constants in Module1 are full of needless ceremony. Each wrapper, for example translate_type_swap_bytes or blend_type_swap_bytes, stores the result of its _impl counterpart in a local variable named converted and then returns that local. There are more than two dozen of these wrappers, so the pattern adds noise and makes the file harder to scan. I want each wrapper to be a plain forwarding call to its implementation. Signatures, names and behaviour must stay exactly as they are, because callers depend on them.

Each wrapper in this group has the same shape. It is internal static, takes a bm3 constant type such as GenerateTypeConst or FieldInfluenceTypeConst by value, and calls the matching function with the _impl suffix. It then assigns the result to a local called converted of the same type and returns that local. The local is read once, right away, and is never touched in between. It does no work, and it exists in every wrapper from translate_parent_node_influence_type_swap_bytes down to field_influence_type_swap_bytes.

The problem is one of readability, not correctness. The file is a long flat run of near-identical methods. Repeating the type name a second time inside each body makes every method longer and hides the one thing that matters: which _impl it calls. Removing the temporary leaves each body as a single return statement. With that, a reader can check at a glance that each wrapper forwards to the correctly named implementation.

I could go further in two ways. One is to make these expression-bodied members. The other is to drop the wrappers and have callers use the _impl functions directly. Removing the wrappers would mean changing call sites across the project, which is outside this file and beyond what I want here. I also don't know whether the internal wrapper names matter elsewhere. Expression bodies would be fine, but they would clash in style with the methods that follow, such as wide_string_vector_const_iterator_checked_base, which use ordinary block bodies. So I will keep block bodies and change only the statement inside them.

There are a few edge cases to think about. These are value types passed and returned by value, so removing the intermediate local cannot change copy semantics in any way a caller can observe. It also cannot change evaluation order. The signature, the access modifier, and the static-ness of every method stay as they are. Nothing here is unsafe; the unsafe code begins with the wide string iterator helper, and I am leaving that alone. The only risk is a typo that sends a wrapper to the wrong _impl. Several names are close to each other, such as translate_type versus translate_parent_node_influence_type, and field_area versus field_position. I will check each one against its method name as I edit.

No other file needs to change, because the outward behaviour and the API stay the same. I should still look for any other helpers later in this partial class that use the same converted-local pattern. If there are more, they would ideally get the same treatment so the file stays consistent. That review can happen separately.

For tests, the existing behaviour is what needs pinning down. For a representative value of each constant type, the wrapper should return exactly what its _impl returns. A round-trip check would also be useful: swapping twice should return the original value. That property belongs to the _impl functions, though, and I would need to confirm it holds for them before relying on it. A table-driven test that covers every wrapper would catch a wrapper wired to the wrong implementation, and that is the real regression risk.